The customization panel shows the wrong group of tabs for each mode. When the surface slider is turned on, users see the General, Command, Composite Command and Tool Container tabs, and the Task and Task Group tabs are hidden. With the slider off, it is the other way round. Task and Task Group are the tabs that belong to surface slider mode, so each mode should show its own group and hide the other. When switching back and forth, each mode should still return to the tab that was last selected in that mode.

ReloadTabs branches on TallaTorDockingManager.ShowSurfaceSlider. When the flag is true, it hides m_TaskPanel and m_TaskGroupPanel and shows the General, Command, CompositeCommand and ToolContainer panels. When it is false, it does the reverse. That is backwards. The Task and Task Group tabs belong to surface slider mode, so the two tab groups are tied to the wrong modes. Before switching groups, each branch saves SelectedIndex for the mode being left and restores the saved index for the mode being entered. Today the true branch saves into m_nSelectedIndex_NonSurfaceSliderMode and restores m_nSelectedIndex_SurfaceSliderMode, and the false branch does the opposite. The index bookkeeping is consistent with the flag. Only the visibility blocks are in the wrong places.

The simplest fix that keeps the two field names meaning what they say is to negate the condition and swap the index fields in each branch. The branch that shows the general/command tabs then runs when the slider is off. It saves the outgoing index as the surface-slider index and restores the non-surface-slider index. The task-tab branch mirrors this. I could instead move the SetTabsAttribute blocks between the branches and leave the condition alone. The result is the same, but negating keeps each comment next to the block it describes, so I prefer it.

Edge cases: the save-then-restore scheme assumes ReloadTabs is only called after the flag has actually flipped. A call without a flip would store the current index under the other mode's field. That behaviour does not change here, but the callers probably still need a look. A test should set ShowSurfaceSlider to true and check that only Task and Task Group are visible, then set it to false and check the other four. It should also select a tab in each mode, toggle twice, and check that each mode gets its own selection back.